Opening the quote settings screen fails when the ShowDiscount column in the stored settings row is NULL. A NULL value should load like any other unusable value, leaving the "tax on each line" box unchecked, so the screen opens normally on older or partially filled records.

When the settings are loaded, the code passes rdr["ShowDiscount"] straight into Operators.ConditionalCompareObjectGreater against -1. It then converts the result with Conversions.ToBoolean. If the column is NULL, the reader hands back DBNull.Value, and the VB-style comparison probably can't handle DBNull against an integer. That most likely throws an invalid cast before the else branch can run. The else branch already sets chkTaxOnEachLine to Unchecked, which is the result we want for NULL.

The simplest fix is to test for DBNull before the comparison and let && short-circuit, so NULL falls through to the existing Unchecked path. I prefer this to wrapping the block in a try/catch or rewriting the comparison, because it keeps the current behaviour for non-null values. Values greater than -1 still cast to CheckState, and -1 or lower still unchecks. Other columns read in the same routine may have the same weakness and still need a look. A test should pin down three cases: NULL gives Unchecked, -1 gives Unchecked, and 1 gives Checked.